The alert-settings page names its SQL strings stamems0, stamems1 and stamem0. These names say nothing about what each string does, and they differ by a single letter, so it is easy to run or edit the wrong one. Anyone maintaining the save and load handlers has to read each SQL statement to tell them apart. Each string should have a name that states its purpose: the update of the fdays columns, the update of the ftxdays and birthday-reminder columns, and the select that loads the settings. The page's behaviour must not change.

In uiButton1_Click, two strings are built with string.Format from the numeric inputs. The first, stamems0, updates fdays0 through fdays6 in t_alertset. The second, stamems1, updates ftxdays0 through ftxdays6 and fbirthtxday. Both are run through DbHelperSQLite.ExecuteSql. Only the first result is kept, and the code checks it against 1, which means the table is expected to hold exactly one row. In Systemfrm_Load, stamem0 selects all fifteen columns, and its first table is read into dt0 by index. The existing comment records that mapping. There is no fault in how the page behaves. The trouble is readability: stamems0, stamems1 and stamem0 are close enough to misread, and none of them says which columns it touches.

I am renaming them after what they do. stamems0 becomes updateDays, stamems1 becomes updateTxDays, and stamem0 becomes selectSettings. updateTxDays follows the ftxdays column prefix. It does not list fbirthtxday, but the statement is still the second update of the settings row, so the name is close enough. I am leaving the SQL text, the format arguments and the order of the two ExecuteSql calls exactly as they are. The result check still depends on the first update, and the select list still has to match the column indexes the load code reads, so neither statement can be reordered or merged as part of a rename. Merging the two updates into one statement would change which update's row count the result check sees, so that is a separate decision. dt0 and result keep their names because they are already readable enough.

These are all local variables inside two handlers, so the only places to update are their own uses in those same methods. Nothing outside the page refers to them. The same kind of cleanup is going on elsewhere in the pages, for example rowx becoming clickedRow and candy becoming digits. That keeps the naming consistent, but it does not touch this file.

No behaviour changes, so I don't need a new test. A check should confirm that the project still builds and that saving and reloading the page still works. After a save, the success branch is taken when one row is updated. On the next load, each field shows the saved value, including ftxdays3 at index 10 and fbirthtxday at index 14.